In a 64-bit process, counting message table entries fails whenever a module or resource handle lies above 2^31. The count then comes back wrong, and the installer falls back to 99. Handles of any size should work. Dispose should also release the module reliably.

Right now every null check on a handle goes through ToInt32() != 0. That covers the FindResourceEx result, the LoadResource result, _hModule in MessageTableCount, and _hModule in Dispose. IntPtr.ToInt32 throws OverflowException when the value doesn't fit in 32 bits, so a valid 64-bit handle above 2^31 makes the check itself throw. The existing comment already says so: the installer's catch swallows the exception and uses 99. In Dispose the throw happens before FreeLibrary, so the library is probably never freed. I could switch to ToInt64() != 0, but comparing directly against IntPtr.Zero is simpler. It is pointer-sized on both architectures and says exactly what I mean, so I'll use it everywhere and drop the now-stale comment.

Behaviour for a null handle stays the same: MessageTableCount still returns -1 and Dispose still skips FreeLibrary. A test should check that a zero handle gives -1 and that a second Dispose is harmless. It should also confirm, if possible in a 64-bit run, that a module loaded at a high address returns the real count instead of throwing.